Three behaviours have no regression tests. The Message column of a connection log in the log grid must show the log's own message. A Secret Server result page whose records carry response codes, such as approval or comment requirements, must still be read into secret summaries with those codes kept. An entry file declared and encoded as ISO-8859-1 must load with its accented letters intact. Each of these could break quietly, so each needs a test that fails if it regresses.

The production code probably handles all three cases already, so the work is to pin them down in the existing test class next to the local log tests. For the grid, I build a ConnectionLogEntity with a message and start and end times, then ask LogManager.GetLogPropertyToString for the "Message" property using ConnectionLogGridDateKind.OriginalTime. I set the dates on purpose: if the property lookup falls through to a date or duration column, the output changes and the test catches it. The expected value is the message text exactly as given.

For Secret Server, I parse a small JObject page with one record holding ID, Name and a ResponseCodes array, and pass it to SecretServerManager.ParseSecretSummaries. Using Assert.Single checks that exactly one summary comes back. I then compare the name and the codes in order. An extra field like ResponseCodes is the kind of thing that can make a strict mapper throw or drop data, so the codes must come through intact rather than just not failing.

For Latin-1, I serialize a Connection whose name has "é" in it with SerializationManager.SaveObjectToString. I replace the XML declaration with one that says iso-8859-1, keeping everything from the "<Connection" element onward. Then I write the text as Latin-1 bytes under program.DataRoot. In those bytes "é" is a single byte that is invalid in UTF-8, so a reader that ignores the encoding would mangle the name. Loading through LoadObjectFromFile with the "iso-8859-1" encoding argument must give back the original name. I use Encoding.Latin1, which assumes the test project targets a runtime that has it; that still needs a check.